Multi-selection in the combo box does not work as expected. When I render it with Values passed before DataSource, it can fail before it ever appears. Clicking a row should toggle that item: select it if it is not selected, and deselect it if it is. Today the row click decides this by comparing Value to the row item, not by looking at what is selected, so deselecting by row does not work. Clicking a row's checkbox should toggle the item exactly once. Picking cities on the example page depends on this, and so does the count badge.

The Values setter compares list references. When a new list arrives, it filters DataSource through propValue to rebuild SelectedItems. That only works if both are already set, and the comment says it relies on this. Blazor applies parameters in the order the caller gives them, so a caller that passes Values before DataSource and FieldValue hits a null DataSource or propValue and throws. My fix is to keep the assignment to _values and return early when either one is null. The comment then says the first render builds the chips. I still need to check that the first-render path really fills SelectedItems from _values. If it does not, the initial "Rome" chip would be missing.

The row click handler calls onRowClick(Value != null && !Value.Equals(item), item). With multiselection on, that asks the wrong question. Value is compared with the row's TItem, so the result has nothing to do with whether this row is among the selected items. The flag is then false when Value is null and almost always true otherwise, so a second click on the same row never deselects it. The state that really matters is SelectedItems. So both row renderings, the plain table and the cmbDiv dropdown, should pass !SelectedItems.Contains(item). In single-selection mode this probably behaves the same for a fresh pick, but I need to check that onRowClick still closes the combo and sets the value there.

The checkbox sits inside the row. A click on it fires onchange, which calls SetSelection, and also bubbles up to the row's onclick, which toggles again. Rather than dropping one of the two handlers, I stop propagation of onclick on the checkbox input in both renderings. Each of those needs its own sequence number, distinct from the numbers already used.

A test should render the combo with multiselection and Values = {4} placed before DataSource, then check that it shows Rome. Clicking the Lima row and changing the opt_3 checkbox should leave Values as 4, 2, 3. With MaxDisplyaItem at 2, the badge should show 3. Clicking Lima again should remove it. The test should also cover inverse and select-all/none, and confirm that single-selection row picks still set the value and close the dropdown.